The page-switching actions generated for touch, encoder and wheel pages come out wrong. Each one gets the human-readable label ("Touch page", "Encoder page", "Wheel page") where its action name should be, and the action identifier ("SelectTouchPage" and so on) where its category should be. As a result the links are probably grouped and resolved incorrectly. Each page link should carry the proper action name and sit under the proper readable category.

GetTouchPageLinks, GetEncoderPageLinks and GetWheelPageLinks all pass through to GetPageLinks. Its signature takes a page-names selector, then a display-name selector, then actionName, then category. All three callers pass the category text first and the action identifier second. So GetPageLinks gets "Touch page" as actionName and "SelectTouchPage" as category, and the same holds for encoder and wheel. The two string parameters have the same type, so the compiler cannot catch the swap.

I could reorder the parameters in GetPageLinks to match how it is called. But the parameter names describe the intent, and the three call sites are the only users I'm touching, so swapping the arguments at the callers is the smaller and clearer fix. Named arguments would guard against this happening again. Still, keeping the positional style consistent with the surrounding code is enough here, as long as the order is right. I'll keep the lambdas that select page names and display names exactly as they are.

I should check that nothing else calls GetPageLinks with the old order, and whether any stored configuration or lookup has come to depend on the wrong values. A test should build the links for each page kind and assert two things: the ApplicationAction name is the "Select…Page" identifier, and the category is the readable label. That pins down both fields for touch, encoder and wheel.